The async callbacks for hosting and joining a network session, and the network controller methods that finish those operations, all call their IAsyncResult parameter "searchResult", as though it came from a session search. This misleads readers. The parameter names should say which operation each result belongs to.

OnHostingFinished receives the result of the hosting operation begun with NetworkSession.BeginCreate and passes it to GetHostingResults, which hands it to NetworkSession.EndCreate. OnJoiningFinished passes its result to GetJoiningResults, which hands it to NetworkSession.EndJoin. All four methods still name the parameter searchResult, probably copied from the search callback. Anyone tracing the async flow has to check which End call actually consumes each result. I will rename it createResult in the hosting pair and joinResult in the joining pair, so the name matches the Begin/End operation it belongs to.

This is a rename of local parameters only. Behaviour does not change. The try/catch in GetJoiningResults stays as it is, and so does the networking = false path on a failed join. The two callbacks and the two controller methods change together so the names stay consistent end to end. Any genuine search callback should still be called searchResult, and I will leave it alone. No new test is needed beyond a build and a quick host/join run to confirm nothing shifted.